The weak-handle wrappers in the Autodesk.Revit interop layer call native helpers with unclear names such as `lju`, `ljx` and `ljy`. Both the doc comments and the calls are hard to read and review. I want these helpers to have descriptive names throughout, with no change in behavior.

Right now `getValidPtr` on the SolidCurveIntersection wrapper checks `m_weakPtr` with `validateManagedInstance`. It then passes the handle to `Module1.lju` as a `ProxyLink*`, casts the result, checks it with `validateNativeInstance`, and keeps `this` alive. The logic is fine. The problem is that `lju` says nothing about what it does, and the summary comment repeats that name. A reader has to guess that the call resolves the proxy link to its target. Renaming it to `GetLinkedProxy` makes both the call and the comment explain themselves.

I'm renaming the helper itself, not adding a wrapper around it or a comment explaining `lju`. That way every call site in every wrapper reads the same. The same pattern shows up in the sibling wrappers, and the other obscure helpers get renamed in the same pass: `ljx`, `ljy`, and the hospice-related ones. Every caller has to be updated together, or the build breaks. The other call sites probably still need a sweep to catch any I haven't reached yet. There is nothing new to test. The existing tests that cover `getValidPtr` and handle setup should pass unchanged and still compile.